The game should start on the main menu, and its pages should open and close properly. Once every boot opens the menu, any pages a test leaves on the stack will keep hearing static events in the next test. Every test should start with a clean menu stack.

Right now GameTest's Boot and Dispose reset the PlayerLoop and restart the backend, but they never touch the MetroMenuStack. Only LobbyTests empties the stack in its own Dispose, and its comment says pages left open would still hear the backend's events. GameBoot will soon load LoadConfigMenu with the main menu on every boot, so every test will leave MetroMenuMain and possibly more pages on the stack. Those pages subscribe to static events, so the leak becomes general. I'll move the cleanup into the base class and drop the copy from LobbyTests.

A single private static CloseMenu helper, called first in Boot and in Dispose, pops with MetroAnimation.none until Peek returns null. I pop without animation so no fade outlives the test. The helper must check AutoSingleton<MetroMenuStack>.IsCreated() before touching Instance, because otherwise the first Boot, or a test that never opened a menu, would create the singleton only to clear it. The tests should pin down that each Boot lands on MetroMenuMain, including in the three MainMenuTests run back to back.